Once a document is imported, its status, type and part cannot be changed, and there is no way to save per-document fixes to its tree. Users need to correct or progress these after import, so the data layer needs operations that update each of them.

The static `Db` class today lets callers list documents with `Docs`, fetch one with `GetDoc`, and create one with `ImportFile`, which takes a type and a group. Nothing writes to an existing document record, so a wrong type or a change in status is stuck from import onward. Right now every member of this class is a stub that throws `NotImplementedException`, and the new entry points follow the same pattern. I am declaring `SetStatus`, `SetType` and `SetPart`, each taking the document id and a string. I am also adding `SetTreeFixes(docId, key, values)`, which stores a list of strings under a key for one document. I keep these as separate narrow setters. A single general update method would force callers to build a whole `DocRec`, and these fields are probably edited one at a time from the UI.

The shape is kept close to the existing `BindServis` and `UnbindServis` calls. Once there is a real implementation, tests should check that each setter leaves the other fields alone and that a missing id is handled in a defined way. For `SetTreeFixes`, a test should pin down whether it replaces or appends values for that key, and what an empty list means, because that choice is still open. Whatever backs `Db` will need matching columns or a table for the tree fixes. That still needs a look.